Particle quads and the textured quad are invisible: with the back-face culling that RenderPreparation enables, their index winding faces away from the camera, so nothing is drawn. Separately, the particle spawn timer can fail to stop when overlapping callbacks push the count past N.

The quad index buffers are wound 2-1-0 and 0-3-2. The old comment claims that suits the active cull state, but RenderPreparation sets back-face culling, and with that winding the triangles are culled. Reversing to 0-1-2 and 2-3-0 makes them clockwise facing the camera. Turning culling off would also work, but it would change state for everything else drawn afterwards, so I fix the data instead. The other quad builder carries the same 2-1-0 / 0-3-2 pattern and needs the same fix. While there, I dispose any existing opacityTextureView before creating a new one, so repeated setup does not leak the old view.

In the timer callback, particles are added under a lock, but the count check happens outside it and uses equality. Overlapping callbacks can both add before either checks, so the count skips past N and the timer never stops. Using >= N stops the timer at N or more. I accept the overshoot and update the comment instead of promising exactly N. A test should confirm that both quads render under back-face culling and that the timer stops once the count reaches N or more.